In the BPMN navigator's revert action, the confirmation warning that appears when the chosen file name does not match the target file is built from local variables named ss1 through ss4 and rest. These names say nothing about their content, which makes the message assembly and the Yes/No check hard to read and review. The variables should have descriptive names, and the dialog's text, buttons and behaviour must stay exactly as they are.

Today, when srcFileName does not contain dstFileName, the code fetches four resource strings into ss1, ss2, ss3 and ss4 and calls MessageBox.Show. The text is ss1, then open.FileName, then ss2, two Environment.NewLine breaks, then ss4. The caption is ss3. The dialog shows Yes/No buttons with a warning icon and defaults to Button2. The result goes into rest, and a No returns early. The resource keys already say what each string is: TargetFile, ExplainRisk, Warning and AreYouSure. So I'll name the locals after them: targetFileText, explainRiskText, warningCaption and areYouSureText. The result becomes answer.

I'm keeping this a pure rename. I could pull the message building into a helper or switch to a format string, but either would change how the pieces are joined and could change spacing or the order of text in other languages. The concatenation order, the resource keys, the button and icon arguments, and the DialogResult.No check all stay exactly as they are. The variables are local, so nothing else in the project needs updating. A test here would have little to check beyond confirming the message text and caption come out as before, so a careful read-through is probably enough.